Progress reporting in this output control uses ProcessProgressType members (RangeSet, Complete, RangeReSet) that no longer fit the shared progress vocabulary. The other output controls are moving to a common Start/Change/End set. This control should report the same start, step and finish to the progress bar with those names, so it compiles and behaves like its siblings.

Right now the method opens progress with RangeSet at 0 of progressMax, where progressMax is the member count plus 5. Near the end it reports ++count as Complete, fills every step up to progressMax - 1 with Complete, and resets with RangeReSet at 0. The neighbouring controls used their own names for the same three phases, such as Initialize/Execute, ProgressStart/ProgressStep/ProgressStop and WorkPrepare/WorkProgress/WorkEnd. They are all being moved to Start, Change and End, so this file's names have to follow. Keeping the old members as aliases is probably not an option if the enum is being reduced to the common set.

The mapping is one to one. RangeSet becomes Start, each Complete step becomes Change, and RangeReSet becomes End. The values, the count increments and the fill loop stay exactly as they are, so the bar still reaches the end before the reset. The tricky part is that Complete meant "step" here, not "finish", so it must not be turned into End. Any other progress calls in the unshown middle of the method probably need the same check. A test should record the sequence of progress calls: one Start at 0, Change values rising to progressMax - 1, then one End at 0 with the same max.